The aux transmit channel class is still named CHuddleAuxTransmit, while the matching receive channel and the beamforming microphone classes are moving to shorter, product-neutral names. Code that works with these channels now uses a mix of old and new naming, which is confusing for anyone reading or extending it. The transmit channel should be available as CAuxTransmit, and should behave exactly as it does today. That includes construction, copying, equality, property get and set by location, command sending and XML serialization. The label shown to users should stay "HuddleAuxTransmit".

Today the class declares itself as CHuddleAuxTransmit and also names itself in its RmrTypeMap attribute. Every constructor uses that name: the default one, the copy one, the payload one, the byte-array one and the XElement one. So do the finalizer and SetValues. Equals checks the name and casts to it ten times. The local-object setter uses it, and so do the two property accessors keyed by location. The property-changed handler pattern-matches on it, and DefaultChannel creates a fresh instance of it. Serialize also writes the name out, both as the RmrType attribute and, with the DmsProtocol_V1 prefix, as the ObjectType attribute.

The need is consistency. The receive side is becoming CAuxReceive, and the microphone classes become CBMACTMicrophone and CBMACTHMicrophone. Their interfaces drop an "R" as well, with IHaveFilters, IHaveNoiseCancellation and IHaveGate. Leaving the transmit class on the old huddle-prefixed name would split the pair, so it should become CAuxTransmit.

I am keeping the rename narrow. The private struct SHuddleAuxTransmit and the field _HuddleAuxTransmit are internal, and renaming them adds churn with nothing gained for callers. The same goes for parameter names such as huddleauxtransmit and wHuddleAuxTransmitElement. The DisplayName attribute stays "HuddleAuxTransmit". That matches the receive class, which keeps "HuddleAuxReceive", so whatever reads the display name keeps showing the same text. The RmrTypeMap typeof argument must follow the class, or it would name a type that no longer exists. Every self-reference in the file apart from the two Serialize strings and one comment is a compile-time reference, so the compiler catches any of those I miss.

Serialize is the one place where the name is runtime data rather than a symbol. I plan to update both strings to CAuxTransmit so the values match the real type. The XElement constructor passes the ObjectType attribute to SerializeHelper.XElementToChannelHelper and casts the result to the class. I still need to look at how that helper resolves the string, and at whether any other code compares RmrType values against the old literal. Documents saved before the rename carry "DmsProtocol_V1.CHuddleAuxTransmit". Whether those still load depends on how the helper maps the string to a type, so that path needs a check rather than an assumption.

Outside this file, every caller that constructs, casts to or type-checks CHuddleAuxTransmit has to switch to the new name. That covers factories, type maps, routing code and UI bindings. The same applies to the receive and microphone renames happening alongside it. A repository-wide search for the old identifiers, and for the string literal, should find them all. Behaviour must not change. The comment on DefaultChannel notes that isCopy true resets only Mute and the gains, and that stays as it is. Equals still returns false for any other type. The location-based setter still returns false and changes nothing for an equal-length path with an object of another type, so I only update that comment's wording.

Tests should pin down several things. Serialize must emit RmrType "CAuxTransmit" and ObjectType "DmsProtocol_V1.CAuxTransmit". The XElement constructor must round-trip a serialized instance into an equal one. The copy constructor and SetValues must produce objects for which Equals is true. Equals must be false against a different channel type. The location-based property getter must still return values for a CAuxTransmit found at the given location. A reflection check should confirm that RmrTypeMap points at CAuxTransmit and that DisplayName still reads "HuddleAuxTransmit".